The AZ sales-apportionment code does not line up with the current SQLEdit API. When it writes an item row to AZ_Apuracao_Vendas_Iten, it passes an eType and a data type for the header ID that other migrated files no longer use. The connection type also needs to resolve from CALTARIX. Item inserts should build and run again after the library move.

Lancar_Item starts its SQLEdit with AddNew("AZ_Apuracao_Vendas_Iten", SQLEdit.eType.PKey). It then writes azavi_azavd_id from Processo_Apuracao_Vendas.ID as SQLEdit.eSQLEdit_DataType.IntPKey. The other files being migrated open their SQLEdit with eType.Sql_Server and pass integer IDs as sqlEdit_Number, so these old member names probably no longer match the API. The method also takes a ConexaoSqlClient. Those files point that name at CALTARIX.ConexaoSqlClient with a using alias, and I'll do the same here. It keeps the signature unchanged and avoids importing all of CALTARIX next to EVRANO.

I'm only changing the AddNew type and the ID's data type. The remaining Fd calls pass strings and ints without an explicit type, and I'm leaving them alone. I still need to check whether IntPKey used to do anything key-specific that sqlEdit_Number drops, such as returning the generated key. A test should insert one item and confirm the row is written with the correct azavi_azavd_id and selo/sell keys.